The data context and its generated model classes still target the old Entity Framework namespaces in System.Data.Objects and System.Data.EntityClient. The project needs to move to the Entity Framework 6 package, where those types live in other namespaces. Nothing should change for callers. Without the move, the code no longer compiles against EF6 and the new test project cannot reach the data layer.

DataEntities is an ObjectContext-style context. It imports System.Data.Objects and System.Data.Objects.DataClasses, turns on ContextOptions.LazyLoadingEnabled in each constructor, and has one constructor that takes a fully qualified System.Data.EntityClient.EntityConnection. In EF6 these types move under System.Data.Entity.Core. ObjectContext is now in System.Data.Entity.Core.Objects, the DataClasses attributes are in System.Data.Entity.Core.Objects.DataClasses, and EntityConnection is in System.Data.Entity.Core.EntityClient. So I only need to point the usings and that one qualified type at the new namespaces. The constructor bodies, including the "DataEntities" container name, stay as they are. I am not switching to DbContext, because that would mean rewriting the generated entities and every DeleteObject/SaveChanges call in the repository.

Other things still need a check. The project references must move to the EF6 package, along with a SQLite provider that the tests use. The connection string in config probably needs the new provider setup, and any other file that imports the old namespaces needs the same fix. A test that builds DataEntities from the |DataDirectory| connection string and reads Category should pin down that the context still resolves and loads data under EF6.